When one of the user preferences service calls fails with a SOAP fault that carries no detail element, the catch handler tries to log the fault detail and crashes with a NullReferenceException. That new exception replaces the original SoapException, so callers and logs lose the real error message and fault information. Whether or not a detail element is present, the handler should still log what it can and rethrow the original SOAP fault, so that failures can be diagnosed from the actual server error.

Every service method in this namespace has the same catch block. When the caught exception is a System.Web.Services.Protocols.SoapException, it casts it and calls TW with "SoapException Details: " followed by soapEx.Detail.InnerXml, then does throw ex. Detail is an XmlNode and can be null when the fault has no detail element. In that case reading InnerXml throws a NullReferenceException inside the catch block. That exception escapes, so the throw ex after it never runs and the caller gets a meaningless null reference instead of the SOAP fault.

The handler appears five times with identical text, so I need to change all five. The smallest fix is to guard the trace call with a null check on soapEx.Detail and skip the detail line when there is nothing to print. I could instead always log and substitute an empty string or placeholder, but a line saying "Details:" with nothing after it adds noise. Whatever TW already logs about the exception earlier in the handler stays as it is. I am also leaving throw ex alone. It resets the stack trace, but changing that is a separate concern from this crash, and I don't want to mix the two. Pulling the block into a shared helper would reduce the duplication, but that refactor is bigger than this fix needs.

A test should raise a SoapException built with a null detail node through one of these methods. It should check that the same SoapException reaches the caller, not a NullReferenceException. A second case with a populated detail node should check that the detail XML still gets traced.